The main menu's Options button should open the popups container and show the options panel in a single, clearly defined click action. Today the second step is chained onto the button after creation, so the behaviour is split and easy to misread or break.

Right now the OptionsButton is built with Btn, passing a callback that only activates popups.gameObject. Then the onClick event of the returned button gets a second listener that activates optionsPanel. Both probably run on click, but the intent is spread across two registrations. It also relies on Btn returning the Button and on listener order for the two activations. Other calls such as Btn("Music", ...) pass one handler, so this one reads inconsistently.

I will fold both activations into the one lambda handed to Btn. Popups comes first, then optionsPanel, so the panel's parent is active before the panel. The return value of Btn is no longer used here. A test should check that one click on OptionsButton leaves both popups and optionsPanel active. It should also check that the button carries just one handler for this, so nothing fires twice.